The save routines that write titles, axis legends and text labels out of native `sbyte*` buffers all follow the same wordy pattern. Each declares a `String` local set to null, later assigns it `new string(...)` from the buffer, and writes it on the next line. The local does nothing except add noise across a dozen near-identical methods, which makes them harder to read and compare. I want these routines tidied so each writes the converted buffer directly. The text written to the stream, the marker lines and the ordering must stay exactly as they are, because the output files must not change.

Each of these `Module1` save routines takes a pointer to a null-terminated `sbyte` buffer and writes it to a `StreamWriter`, either one passed in or one opened on `fn` with `notnew` deciding whether to append. That covers the title writer, the X and Y legend writers (file and stream overloads, choosing the CENTER marker when `center` is set), the text writers `SauvegardeCUR`, and the `SauvegardeForceDotCUR` variants. Every one declares a local such as `tit`, `legX`, `legY` or `texte`, initialises it to null, later assigns `new string(ptr)` to it, and passes it to `WriteLine` on the very next line. Nothing else reads the local.

So the null initialisation and the separate declaration are dead weight. The value is used exactly once, right after it is produced. The fix is to pass `new string(...)` straight into `sw.WriteLine` and drop the declaration. The conversion is the same constructor call either way, so the characters produced from the buffer do not change, and neither does the point in the sequence where they are written. That point is after the marker line in the title and legend writers, and after the colour, type and position lines in the text writers.

I considered tightening more while I'm here. For example, I could wrap the file-opening overloads in `using` instead of the explicit `sw.Close()`, or merge the `StreamWriter sw = null;` line with its assignment in the legend writers. A `using` block changes disposal behaviour if a write throws, and this change is meant to be purely cosmetic. I'll leave those lines, the culture handling in the force-dot variants and the `tt` clamping untouched. That keeps the change obviously output-preserving and easy to review.

For edge cases, the buffers must still be null-terminated, exactly as before, since `new string(sbyte*)` reads up to the terminator either way. A null pointer behaves the same whether or not the result goes through a local first, so inlining introduces no new failure mode. The `unsafe` modifiers stay, because the pointer parameters still need them. The `[MarshalAs(UnmanagedType.U1)]` attributes on the bool parameters probably matter to native callers, so the signatures must stay identical.

Nothing outside these methods should need updating, because no signature, name or visibility changes. The overloads further down, the ones taking `crosssize` and `Minute` among other parameters, deal in numbers rather than strings, and I'll leave them alone.

A test should pin down byte-for-byte output. For each routine, I'd feed a known ASCII buffer and compare the written file or stream against a captured expectation. The title writer should give "NEWTITRE" and then the text. The legend writers should give "NEWLEGENDX", "NEWLEGENDXCENTER", "NEWLEGENDY" or "NEWLEGENDYCENTER" depending on `center`, and then the text. The text writers should give "NEWTEXT", the size line, the colour components, the type, the position line and finally the text. For the force-dot variants, I'd run under a culture with a comma decimal separator to confirm the position line is unaffected. The file overloads should also be checked with `notnew` both true and false, so append versus overwrite stays the same.